Chat messages that arrive in quick succession are not handled properly. If one comes within about 0.15 s of the previous one, ChatManager's layout hack has the message list switched off at that moment. Every message should appear correctly, however quickly players send them.

The chat test in MatchTests currently works around this bug. Its Say helper delivers RpcSendChat from Bob and then runs the host for 0.2 s. A comment explains why: a message within 0.15 s of the last one finds the list hidden by ChatManager's layout hack. So the test spaces messages just wide enough that it never exercises the case players actually hit. Once ChatManager handles a message that arrives while the list is off, that spacing hides the behaviour I want to protect. The exact code path in ChatManager still needs a look. It probably skips or mishandles the entry while the list object is inactive.

In the test I will cut the gap to 0.1 s, so each message lands inside the hidden window. I will reword the comment to say this is deliberate, and leave the party, public and other-team checks as they are. The test runs in both team and non-team modes, so the fix has to hold for both. Widening the test spacing again would only hide a regression.